When struts are collected beneath a purlin, the distances used to order them and to set them out along the purlin come out wrong. Each strut's position should be its true offset along the purlin, measured from the purlin start, so that ordering and setting-out are correct.

In the loop over existing struts, I take each beam's mid cross-section origin from getSysCSMid() and transform it by HelperCS1.Matrix3d. The result's absolute x goes into positions[i], and that value drives both sorting and setting out. HelperCS1 is probably the purlin start coordinate system. Its matrix maps local coordinates to world, so applying it to a world point pushes the point further out instead of expressing it in purlin-local terms. The x that comes back is not the distance along the purlin. The comment even claims the forward matrix is deliberate, which is misleading.

The fix is to transform by HelperCS1.Matrix3d.Inverse so the point lands in the purlin start system, and to correct the comment to match. The Math.Abs and the rest of the loop stay as they are. A test should place struts at known distances along a purlin that is rotated and offset from the origin, then check the ordering and the resulting positions.